Tapping a company's address should open the map app searching for that address. Today the geo URI holds the raw text, with spaces, commas and umlauts like "Dübendorf". Map apps may misread or cut off that query. The address should reach the map app intact.

The adapter builds the map intent by prefixing "geo:0,0?q=" to the free-text address, with newlines replaced by ", ". It then hands the string to Uri.Parse as is. So the query part carries literal spaces, commas and non-ASCII characters, and how a map app reads that depends on its parser. I want only the query value wrapped in Uri.Encode, after the newline replacement. That way the ", " separators get encoded with everything else, and the "geo:0,0?q=" scheme and prefix stay as they are. Encoding the whole string would mangle the colon and question mark, so I encode only the address.

The device test that taps the address and checks the recorded intents has to change to match. The expected string should now be the percent-encoded form, with spaces as %20, commas as %2C and "ü" as UTF-8 %C3%BC. That pins down the exact encoding, including multibyte characters. The other expectations (DIAL, EMAIL, http VIEW) stay unchanged.